A few doctor-shift behaviours need to be covered by tests. A doctor's list of coming shifts should come back in date order, not in the order the shifts were planned. A confirmation that records only a start time should leave the end time empty. A manager of another hospital should not see this hospital's shifts in the monthly list. Separately, when these endpoints fail they currently answer 200 OK with the exception text in the body. They should report a server error instead, so callers can tell a failure from data.

The roster test already plans a shift, moves it to the next day and later confirms it with both a from and a to time. It never checks how GetDoctorScheduledShiftList orders its rows, whether a confirmation with only ConfirmationTimeFrom invents a leave time, or whether GetAllDoctorShift for a month is limited to the caller's hospital. Ordering is the easy one to get wrong: the list probably comes back in insertion order, so I plan a Friday before its Thursday. The Thursday is at least seven days out, so both shifts count as coming. Then I assert that the _hospitalshiftfrom values equal their sorted copy.

For the partial confirmation I post ConfirmationState "true" with only a start at 09:10. I read _leavetime as a nullable DateTime and expect null for our shift. The existing full confirmation with 16:50 runs after this, so the later assertions still see a complete record. For scoping, I create a Hospital Manager on a freshly made hospital and assert the shift's ID is missing from that user's month list for the same day.

The controller catch blocks wrap " -- Message --" and the inner exception message in an Ok response. A client expecting an array then gets a string with a success status, and the test helpers would misread it instead of failing. I am switching those handlers to InternalServerError() and dropping the unused exception variable. Other controllers with the same pattern probably need the same treatment and still need a look.